Players get blocked by, or pushed around by, the bombs they drop themselves. The setup is supposed to stop a player's own bomb from colliding with them, but it has no effect on bombs actually placed during play. Each player's own freshly placed bombs should pass through that player without any physical collision, as intended.

In Awake-style setup, the player calls Physics2D.IgnoreCollision between the Bomb prefab's Collider2D and its own col. That only marks the pair formed by the prefab asset's collider and the player. Each bomb spawned by Instantiate at left.position or right.position has a new Collider2D, and the ignore setting does not carry over to it. So every placed bomb collides with the player who placed it. I'll make the same IgnoreCollision call on the Collider2D of each instance right where born() creates it, on both the left and right branches. I'll also extend the existing comment to say that clones don't inherit the setting. A collision-layer matrix approach would be another option, but it would also affect other players' bombs and needs project-wide layer setup. The per-instance call keeps the current per-player intent.

playerbald has the same two spawn points and needs the same fix. There I also notice that nextattack is never set after a bomb is placed, while its check is Time.time > nextattack. I'll set it to Time.time + attacktime so the cooldown actually applies. A test should place a bomb on each facing and check that the player passes through it, while other colliders still hit the bomb.